Under Mono, if you click into a formatted grid cell and then leave without typing, the app rejects the value. This hits the products/packaging Value cells ("$4,000.00") and the investor hub cash-flow cells ("2,300,000"), and the user cannot leave the cell. Leaving a cell unchanged should keep its value quietly, as it does on .NET.

On Mono, ending an edit in a DataGridView parses the edit box's text even when the user typed nothing. The edit box starts with the formatted display text, such as "$4,000.00" with its currency format, or "2,300,000" with thousands separators. That text does not parse back into the stored number, so validation fails and focus stays trapped. I don't want to touch the cell formats or write parsing handlers for each column. The simplest fix is to seed the editing control with the raw stored value, which I do in EditingControlShowing by setting e.Control.Text to Convert.ToString of CurrentCell.Value. "4000" then round-trips cleanly, and anything the user types replaces it as usual. I put this as a shared helper in frmIngredients, next to AddLineOnNewRowEntry.

The Mono-only callers are ProductsGrid, PackagingGrid and dgvCashflow. In the investor hub, Mono probably starts an edit on Revenue / Year 0 while the rows are being added. That happens before the row becomes read-only, so I cancel that edit once the ReadOnly flags are set. I'll add two tests. The first tabs out of an untouched product Value cell and checks that no message box appears, that focus moves to clmComment, and that the value stays 4000 after OK. The second types 5000 into Capital Investment in Year 2, after first clicking Year 0, and checks that end cash drops by 5000.